When a table row has a cell that spans several columns, any spanned cell after it in the same row gets the wrong namest and nameend, because the converter ignores the widths of earlier cells. The converted table's column positions should match the source grid.

Right now, when a cell has a colSpan, its start column is just the number of tc siblings before its parent cell. That is fine when every earlier cell is one column wide. It breaks when an earlier cell spans more than one column. For example, a two-column cell followed by a spanned cell makes the second one start one column too early. Its nameend, built from the same start plus the span count, shifts with it. The existing comment even describes this as the intended behaviour, but it does not match the real grid.

I'll instead add up the grid width of each preceding tc. The width is the val of its tcPr/colSpan, or 1 if there is no colSpan or no val. That matches how a missing val is already treated for the current cell. I'll keep the lookup inline as a nullable int cast with a default, so cells without tcPr don't throw. I'll also rewrite the comment. Tests should cover unspanned cells before a span, where the result stays "col2" to "col4" for a three-wide third cell, a spanned cell before another spanned cell, and an earlier colSpan with no val.